Every receipt, label, estimate and order print routine sizes its page bitmap directly from the printer's reported printable area. When a printer reports an empty or unusable area, building that bitmap throws and the job fails. Printing should keep working across all these layouts.

Right now, in this price-label routine and in the other print routines on Cls_Print, the code reads DefaultPageSettings.PrintableArea from the PrintDocument. It floors the width and height into a Bitmap, and here it also builds a clip Rectangle from it. One routine's comment already says that an empty area makes the Bitmap constructor throw. Because each routine reads the raw property on its own, any fix would have to be repeated in more than a dozen places. So I plan one shared Printable_Area(document) helper on Cls_Print that every routine calls, probably falling back to a sensible size when the reported area is empty or degenerate.

The call has to stay where it is. That means after PrinterName is assigned, because the area depends on the selected printer, and before margins or orientation are applied, as the comments in several routines require. A test should check that a printer reporting a zero-sized area still produces a non-empty bitmap and clip rectangle, and that a normal printer gives exactly the same rectangle it did before.